When an exception's Data dictionary contains a key that is not a valid XML element name, such as one with spaces, a leading digit or punctuation, building the error log XML throws. Logging should not fail because of a bad key. Keys need to be preserved in a form that can be recovered.

Right now every entry in exception.Data becomes an XElement whose name is entry.Key.ToString(). XElement rejects names that are not valid XML names, so one odd key, such as "User Id" or "1st", makes the whole serialization throw. That defeats the purpose of an error logger, because the original exception never gets recorded. The existing comment even documents this as a known limitation.

I'll pass the key through XmlConvert.EncodeLocalName. It escapes disallowed characters as _xHHHH_ sequences, and XmlConvert.DecodeName can reverse that. Consumers can get the original key back, which is better than stripping or replacing characters lossily. It also keeps the current structure, with one element per key, instead of moving keys into attributes. Valid names pass through unchanged, so existing logs keep the same shape. A null value still becomes "null" and other values are still Base64 encoded.

I need to update the comment and add the System.Xml import. Anything that reads these logs probably needs a look to decode the element names. Tests should cover keys with spaces, a leading digit and a colon, check that no exception is thrown, and check that decoding the element name gives back the original key.